The gradient control in sydetro.Win.Tool.UI leaks resources. It can throw when painted at zero width or height, for example when minimized or collapsed. Each paint leaves a gradient brush undisposed. Each time pulsing starts, the old pulse timer is abandoned, and the timer is never cleaned up when the control is disposed. Painting must be robust at any size, and the control must release its GDI and timer resources.

Right now drawGradient builds a LinearGradientBrush straight from the passed rectangle. That constructor rejects an empty rectangle, so a control resized to zero width or height likely throws during paint. The brush is filled into the rect and then dropped, leaving its GDI handle to the finalizer. Painting happens often, so these handles pile up. The pulse-start path assigns a fresh Timer to PulseTimer every time, and the previous timer is never disposed. The stop path only calls Stop on the timer. Nothing in the control disposes the timer when the control itself is disposed.

The fix has four parts. First, return early from drawGradient when either dimension is zero or less. Second, dispose the brush after FillRectangle; a using block would be neater, but an explicit Dispose keeps the existing body as it is. Third, dispose any existing timer before creating a new one. Fourth, override Dispose(bool) to dispose PulseTimer and null it when disposing, then call base. I should still check whether the old timer's Tick handler needs detaching, and whether anything touches PulseTimer after disposal. Tests should cover painting at zero size without an exception, and starting the pulse twice followed by disposing the control.